The export-type dialog code carries clutter that makes it harder to read and that probably triggers compiler warnings. There is an unused using System.Runtime, a ResourceManager local in InitializeComponent that is never used, and a redundant "== true" comparison on radioButton1.Checked. The cleanup should leave behaviour unchanged.

In the dialog, the "Ok" case sets Export to SELECTED_RECORDS only when radioButton1 is checked and to ALL_RECORDS otherwise, including when neither button is checked. Comparing the bool Checked to true adds nothing. Dropping it keeps that fallback exactly as it is.

The resources local in InitializeComponent is built and then, as far as I can tell, never read. The sibling dialogs follow the same pattern, so I'm removing it in each of them. Before deleting it I still need to check that nothing later in InitializeComponent refers to resources, because any such reference would break the build. System.Runtime seems to supply nothing this file uses, so removing the using should be harmless. A clean compile would confirm it.

Because none of this changes behaviour, the test to pin down is the export choice. The dialog should return SELECTED_RECORDS when radioButton1 is checked and ALL_RECORDS in every other state.